The smoothie test for the fruit pedia reaches into the scene for the mango GameObject and checks its guiTexture texture name. That ties the test to engine objects, not to what the harness reports. The mango's "on" state should be checked through the play's text snapshot, like the title already is.

Today the test clicks fruit with all eight fruits in prefs set to "1". It asserts that play.Show() contains the Smoothie title. Then it calls GameObject.Find("mango").guiTexture.texture.name and compares it to "pedia_fruit/assets_smoothie/mango_on". I want that second check to come from the Show() snapshot, the same place the title check reads. That probably depends on Show() listing textured objects as name=texturepath, which I still need to confirm or make happen. I'll take the snapshot once into a local string and assert on both substrings from it.

I'll match " mango=pedia_fruit/assets_smoothie/mango_on " with a space on each side. That way it can't accidentally match a longer name or path. The smoothieOn and smoothieOff enabled checks still go through GameObject.Find, and I'm leaving them alone for now. The test should fail if mango shows its "off" texture or is left out of the snapshot.